In the test scene, the boss that BossPrefab builds for the final stage (stage 9) is not marked as the game's last boss. Killing it therefore doesn't end the game, and tests have to set that up by hand. The final stage's boss should win the game on its own.

BossPrefab(int stage) picks a boss per stage: a stage boss with its combo sizes, or a plain boss with no skills. It then sets each combo's cooltime_Max to 2, 4, 6 s. Nothing on it sets lastboss, so a stage-9 scene built from the default prefab spawns a Ten_Boss that never triggers the game clear. The existing Ten_Boss test builds the boss with StageBoss and sets lastboss = true itself, which hides the gap. The natural place to fix this is the prefab factory. I'll set b.lastboss = stage == 9 right after the cooldowns. That way every caller, including Scene(9) with no explicit prefab, gets it, and the plain-boss fallback on the other stages stays false. I'll also update the comment.

The Ten_Boss phase test can then take BossPrefab(9) and drop its manual flag. A new test should run Scene(9), force twopage so the boss is past its second phase, strike it dead, and assert GameClearUI shows. Ten_Boss rises into a second phase on its first death, so without twopage the kill would not count as the final one.